The tracing helper that the debugger code uses to log method entry, exit and text events has cryptic one-letter names. The class is `d`, its area enum is `d.a`, and its methods are `a` and `c`. That makes call sites such as the one in DaemonManagerFactory hard to read and hard to review. We want the tracing class, its area enum and its methods to have descriptive names, and every caller to use them. Trace behaviour and the values passed at each call must stay exactly as they are.

In DaemonManagerFactory, CreateDaemonManager keeps a static `db2vutlx.d` instance and a constant of type `db2vutlx.d.a` set to `DEBUGGER`. It calls `a(...)` with five arguments on entry. Each branch then calls `c(0, WaitForEventTask.name)` before it picks ZOS8DaemonManager or NoDaemonManager, and a two-argument `a(0, 0)` runs before the return. Nothing in those names says which call is an entry record, which is a text record and which is an exit. That is the whole problem here.

The tracing type becomes `MethodTrace`, its enum becomes `MethodTrace.Area`, both `a` overloads become `Record`, and `c` becomes `Text`. I prefer renaming the type itself over adding a `using` alias per file. An alias like the `using d = ...` seen elsewhere only moves the cryptic name around, and other files switch to the new name anyway. Keeping one method name for both the entry and exit overloads matches how they are overloaded today, so overload resolution stays the same: the five-argument call and the two-argument call should still bind the same way. Every argument, including the area constant and the literal 4, stays unchanged, so trace output should not change.

This is a project-wide rename. RIDTableHelper, RouterThread and CommandComposer all need updating, including a related `b` type used under `TRACE_ENABLED` and the `using` alias in RIDTableHelper. Other callers probably exist and still need a look. A clean build of the whole solution is the main check. A test could assert that CreateDaemonManager still returns the same manager type for each platform and version, and that trace records are emitted unchanged.